In a server test, the foreach that saves a post with a screenshot for each base object id has a single-statement body with no braces. The project's style calls for braces on every loop body, for consistency and safer future edits, without changing behaviour.

The test gets the DiscussionManager service and loops over ids. For each id it calls SavePostBaseObject with a Post that holds one screenshot built from the image bytes and its MD5 checksum. Afterwards Assert.All checks that each id has exactly one post whose screenshot checksum matches. The loop body is one very long statement with no braces. That works, but it is easy to misread, and anyone who adds a second statement later, such as logging or an extra save, could leave it outside the loop by mistake.

I only add braces around the existing statement. I leave the long object initializer as it is, because splitting it would widen the edit without any gain. Nothing else in the test changes, and the assertion is untouched, so the test still checks the same thing: one post per id, and the screenshot checksum survives the round trip.